Some local variables in the sprite code have unclear names, such as `huh` in the PNG header parsing and `palette_` in BuildFrameCacheImages. Give them descriptive names so readers can tell what each value holds, with no change in behavior.

When the PNG header is parsed, one value is read into a short named `huh`. The code reads it only to move `offset` forward and never uses it, so I'll call it `unused`. I'll keep the read itself, because removing it would shift every later offset. In BuildFrameCacheImages, `palette_` starts as the `palette` argument. When sprite_useFMPalette is on, and either BSprite flags are off or BS_FM_PALETTE is set, it is replaced by GetFrameModulePalette(frame, i). It is then passed to GetModuleImage and BuildCacheImages. `modulePalette` says what it is and is easy to tell apart from `palette`.

I'm renaming rather than restructuring. The goal is readability, and touching the palette conditions would risk behavior. The same kind of cleanup is going through the related sprite and PNG files. Both renames are local, so no other references need updating. Existing rendering tests should pass unchanged; no new test is needed beyond checking that cached module images still build per palette.